Several query methods in LoadData, including OnGetProbability, end by returning the shared field gtri through a redundant (int) cast. The cast adds noise and probably triggers redundant-cast warnings. The returns should be cleaned up while every method keeps returning exactly the same values.

Four methods in LoadData, one of them OnGetProbability, finish by returning (int) gtri. The methods are declared to return int, and gtri is probably already an int field, so the cast does nothing. It only makes a reader wonder whether gtri has some other type that gets narrowed. Dropping the cast and returning gtri directly says what is really happening. Before I make the edit, I need to check gtri's declaration. If it turns out to be a wider numeric type such as long or double, removing the cast would stop the file compiling. In that case the right fix would be to the field's type, not these returns.

This is a purely cosmetic cleanup, and the values returned must stay identical. The comment in the first method notes that gtri is shared state, so a query with no matching row returns the previous query's value. This cleanup does not touch that behaviour, and it deserves its own look separately. A regression test should call each of these lookups and confirm the results are the same as before the cleanup.